The change-password dialog has three problems. When the user confirms a new password, its MD5 hash is quietly copied to the clipboard, which overwrites whatever the user had there. When the change fails, nothing tells the user why; the attempt simply counts as failed. The "Toon/Verberg" tooltip is attached to the password box instead of the button it describes. Users should get a clear failure reason, keep their clipboard untouched, and see the tooltip on the button.

In the confirm handler, `Clipboard.SetText` is called with the `Md5Hash` of `tbWijzigWachtwoord.Text` before `WachtwoordVoldoetEisen` is even checked. It probably stayed in from debugging. It has no place in the user flow, so I'm dropping the call rather than guarding it. In the change-password method, a bare `catch` returns false, so any failure from `ZendatixMySql.RunSQLAsync` or the connect-string setup disappears. I'll catch `Exception ex` and show "Wachtwoord kon niet gewijzigd worden" followed by `ex.Message` through `ZendatixMessageBoxNew.Show`, which keeps the user-facing style consistent. The method still returns false, so callers behave the same. I should check whether the caller also shows its own message on false, because that would produce a second dialog.

The toggle routine updates the tooltip text whenever `knToon` switches between "Toon" and "Verberg". It registers the text on `tbWijzigWachtwoord`, though, so hovering the button shows nothing useful. Both branches need to target `knToon`. I haven't checked whether the designer sets an initial tooltip on the textbox; it's worth a look for consistency. For testing, I want to confirm that the clipboard stays unchanged after confirming, that a forced SQL or connection failure shows the message with the exception text, and that the tooltip on the button alternates correctly.